In the complex reservation window several handlers never run. Ticking the price-list checkbox does not show the price-list box. Picking a price list or a category is not checked. Ctrl+Alt+L, Escape and F4 do nothing. The close-time cleanup is skipped. Once these run, the window must still close under Mono as it does under .NET, even when some field holds an invalid value. Cancelling the last guest of a reservation also cancels the reservation, yet the form stays on it and offers a new guest for that cancelled booking. It should move on to a fresh reservation.

Right now FrmReservierung_Closing, CheckBox1_CheckedChanged, cbPreisliste_SelectedIndexChanged, cbKategorie_SelectedIndexChanged and FrmReservierung_KeyDown have the right signatures but carry no Handles clause. Unless something else in the project attaches them, which I still need to confirm, they are dead. That explains the symptoms: the price-list combo never appears, the price list and category changes never reach ptest or Plausibilitaet, the key shortcuts are ignored, and the record release and re-entry guard (hc) in Closing are skipped. I am joining them with Handles on _2CheckBox1, _2cbPreisliste, cbKategorie and Me. That matches how the other forms in this sweep declare their handlers. Before I do, I should check that no AddHandler also wires these methods, because that would make them fire twice. I also want to check that KeyPreview is on, or the form-level KeyDown will not see keys while a child control has focus.

Joining them with Handles means they fire while InitializeComponent sets designer values. cbPreisliste and cbKategorie already return early while Vorbereitung is set. So the constructor must raise Vorbereitung before InitializeComponent, and the code that finishes initialising must reset it. I need to check where it goes back to False. CheckBox1_CheckedChanged toggles _2cbPreisliste.Visible and also calls Plausibilitaet when mPlausiInArbeit is false, so it is not obviously harmless if it runs during construction.

Once Closing is wired, Mono becomes a problem. On close it validates every field, where .NET validates only the active one, and a failed Validating leaves e.Cancel set. I keep the existing refusal while mPlausiInArbeit is true. After that check I set e.Cancel to False explicitly, so a stale field error cannot keep the window open. The cleanup guarded by hc then runs as before. On the same close, Mono's checks would also ask questions about a reservation being abandoned. That is why the WM_CLOSE path in WndProc holds Vorbereitung on while the base window procedure runs.

The guest cancel path is separate. After a successful storno the form refills the list and creates a fresh guest with cRS.Guests.AddNew. If the count is then 1, the only guest is probably that new empty one, so the cancelled guest was the last real one and StornoGast cancelled the reservation along with it. Leaving the form on that reservation invites adding a guest to a cancelled booking. Calling NeueReservierung treats this case like cancelling the reservation directly. If other guests remain, the count is higher and the form stays put. I am relying on the storno having removed the guest from Guests; that assumption is worth verifying.

A test should pin down several things. Under Mono, closing with an invalid numeric field still closes the window and releases the record. Closing during a running plausibility check is still refused. Toggling the checkbox shows and hides the price-list combo. A category change clears its error and runs Plausibilitaet once, not twice. Escape and F4 release and close. Cancelling the sole guest leads to a new reservation, while cancelling one of two guests keeps the current one.